Users with a properly installed license still get "License not correctly installed please contact vendor to obtain a license" from the license helpers. The product's registry key under the current user should be found reliably, so that correctly installed users are not told to contact the vendor.

Both helper methods open the per-user key with OpenSubKey(@"SOFTWARE\TVble\", true). They treat a null result as the key being missing and return the "not correctly installed" tuple. The path ends with a backslash. Whether that trailing separator gets normalized probably depends on the runtime and registry layer. Where it doesn't, the lookup fails even though SOFTWARE\TVble exists, and the user sees the misleading message. I'll open the key with the plain path SOFTWARE\TVble, with no trailing separator, in both places. That matches the usual form of registry paths. I prefer this to adding a fallback retry or trimming at runtime, because the literal is fixed and simply fixing it is the clearer option.

Other code that creates or reads this key should use the same spelling. I still need to check where the key is written and look for any other trailing-backslash literals elsewhere. A test should pin down that, with the key present, neither method returns the not-installed message. It should also confirm that a genuinely absent key still produces it.